The CVT timing calculator hard-codes 8 as the character-cell granularity in several places: the horizontal sync width, the horizontal-pixel rounding, and the aspect-ratio checks that choose the vertical sync width in the reduced-blanking path. The calculation already has a named granularity setting, so if it ever changes, these spots silently disagree with the rest. The horizontal back porch trace is also labelled with a formula constant where a step number belongs. All cell rounding should follow the one granularity setting, and the trace output should carry correct step labels, with results unchanged for the default granularity.

Right now the non-reduced branch computes h_sync as Math.Floor(def_H_SYNC_PERCENT / 100 * total_pixels / 8) * 8. The reduced-blanking path rounds h_pixels with Math.Floor(h_pixels / 8.0) * 8, then compares that value against 8.0 * Math.Floor(v_lines * ratio / 8.0) for the 4:3, 16:9, 16:10, 5:4 and 15:9 ratios to pick v_sync of 4, 5, 6 or 7. Every one of those 8s is the cell granularity. The rest of the calculation refers to it as def_CELL_GRAN_RND, so I will use that name everywhere. That keeps a single source of truth instead of a scattered literal that only happens to match today.

The back porch trace calls print_value(def_J, "[H BACK PORCH]", ...). The first argument is the step index, and the next trace is print_value(21, "[H SYNC RND]", ...), so the back porch is step 20. def_J is the CVT blanking-formula constant. Its value probably equals 20 at the moment, but that is coincidence, and tuning J would renumber the trace. I will write 20 directly, as the neighbouring calls do. While I am in this area, the scoped block around h_prime only builds an intermediate and floors it. I will collapse it to Math.Floor(def_RB_MIN_V_BLANK / _h_prime) + 1. The arithmetic is the same.

The main risk is numeric type. The old code wrote 8.0 in the h_pixels rounding and the ratio checks, which forced floating-point division. If def_CELL_GRAN_RND is declared as an integer and h_pixels is also an integer, h_pixels / def_CELL_GRAN_RND becomes integer division. For non-negative values that truncates to the same floor, but I still need to check the declared types. The ratio expressions cast v_lines to float first, so they stay floating-point either way. In the h_sync expression only the literal 8 changes, in both the divisor and the multiplier, so it behaves as before as long as the constant is numerically 8. Any existing problem with def_H_SYNC_PERCENT / 100 under integer types is untouched here, and that is worth a separate look.

Tests should show that output is identical at the default granularity. One case is the comment's own example: an 8 percent sync on a 2720-pixel total rounds down to 216, which gives a front porch of 184. Another is reduced-blanking inputs that land on each aspect ratio, such as a 1920 by 1080 mode getting v_sync 5 and a 4:3 mode getting 4. A further check should confirm that the trace still labels the back porch as step 20.